Writing Dynadim scenes to a device currently changes the caller's own scene objects. Their DimLevel values come back scaled to the device's internal representation instead of the percentages the user entered. Writing scenes should leave the caller's list untouched, so the same scenes can be shown, saved or written again without their levels drifting.

Right now the write path sorts the incoming scenes by Hour and then Minute and iterates over the sorted list. The list is new, but the DynadimScriptScene objects in it are the caller's, so sceneToWrite is only another reference. When I multiply DimLevel by CONST_TO_150_SHIFT for the 150% device scale, I overwrite the caller's value. Writing twice compounds the scaling. The same sort-then-mutate pattern appears in many Dynadim feature classes, including ones that scale by 0.7 and ones that pad the remaining slots with Last(). I'll fix all of them the same way.

The simplest fix is to project each sorted scene into a fresh DynadimScriptScene(Fade, DimLevel, Hour, Minute) before building the list. Scaling in each loop then only touches the copies. Scaling into a separate local would also work, but every write closure and padding loop uses the scene object itself, so copying once is less invasive. One side effect: padding that reuses Last() now writes the copy that was already scaled. So the comments that say padding writes the raw level need correcting. Tests should confirm the caller's DimLevel values are unchanged after a write and that padded slots hold the scaled value.